The event-hookup code finds the control's connection point using an IID written as a raw byte array. No reader can tell which interface it names, and it could drift from the declared IReportXEvents interface without anyone noticing. The lookup should visibly use that interface's own identity, and the redundant cast nearby should be dropped, so the code is easier to check and maintain.

Right now Init builds a System.Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts the returned UCOMIConnectionPoint to the type it already has before storing it in m_ConnectionPoint, and starts a fresh m_aEventSinkHelpers list. The literal is the weak spot. Nothing ties it to IReportXEvents, and its summary comment can only say the IID is "built below". I will take the IID from typeof(IReportXEvents).GUID instead, so the events interface's GuidAttribute is the single source. I will also drop the no-op cast and reword the summary to name the interface. This fits the nearby cleanups, where a numeric TypeLibType value becomes named flags and a redundant Color cast goes away.

Before switching, I still need to confirm that IReportXEvents carries a GuidAttribute with the right IID. Without one, .GUID returns a generated value, and FindConnectionPoint would fail. The existing error path stays as it is: a failing HRESULT throws before assignment, m_ConnectionPoint stays null, and a later add_ retries. A test should attach an event handler and check that the connection point lookup succeeds with the IID declared on IReportXEvents.